The ARCS polygon search commands need to build against the interop library's MapView namespace, which replaces MapviewLib. A digitized polygon must also stay usable after it is handed to the edit service, so that polygon searches keep working across repeated digitizing.

The file imports Pelrenor.PelvoLio.MapviewLib. The other command files and the GMObjects helper are moving to Pelrenor.PelvoLio.MapView, so this import has to follow or the types will not resolve. The second point is in the polygon-finish path. The code appends objGeomOut to objGeomEdit with AppendGeometry and then immediately calls Marshal.ReleaseComObject on it. The edit service probably keeps the very same runtime wrapper. Forcing that wrapper's count down detaches it for every managed holder, so later use through the edit service can fail with a separated-RCW error. That matters more now that the handlers run on command instances that live across mouse events.

I could keep the release and append a copy of the geometry instead, but that adds churn for no benefit. Dropping the explicit release and letting the wrapper be collected normally is simpler. The sibling command that has the same append-then-release pattern gets the same fix. I still need to check whether Marshal is used elsewhere in this file before touching the InteropServices import. A test should build against MapView, digitize several polygons one after another, run the search each time and confirm that no COM-object exception appears.